In a right-to-left step progress bar, the step markers are drawn mirrored, on the correct side, but hovering and accessibility still behave as if the layout ran left-to-right. Hovering over the circle you can see does not reliably bring up its tooltip. When a tooltip does appear, it is anchored on the opposite side of the step. Screen-reader semantics nodes also sit where the marker would be in a left-to-right layout. Hover hit-testing, tooltip placement and semantics bounds should all line up with the marker as drawn, so that the right-to-left layout is usable with a mouse and with assistive technology.

Today the step view computes its marker rectangle during arrange from `GetMarkerOffset`, shrinks it by `MarkerPadding`, and stores it in `MarkerBounds` in left-to-right coordinates. The mirroring happens only inside `Draw`. When `IsRTLLayout` is true, `Draw` builds a temporary rect at `this.Width - marker.Right` and paints that. The painting is therefore correct, but every other reader of `MarkerBounds` gets the unmirrored rectangle. That probably includes the hover hit-test and whatever feeds the semantics nodes, so they point at the wrong half of the step. The helper `GetMarkerXPosition` has the same flaw, because it returns `start` plus the left-to-right offset.

I don't want each consumer to remember to mirror. Instead, `MarkerBounds` itself should hold the drawn rectangle. In arrange, I compute the padded rect once. When the layout is right-to-left, I store `bounds.Width - marker.Right` as its X and leave Y, width and height unchanged. `Draw` then simply casts `MarkerBounds` to `RectF`, and its own mirroring block goes away. The step template view is the exception. It is a real child view, and the platform probably mirrors child arrangement under a right-to-left flow direction, so it should keep receiving the unmirrored rect. Otherwise it would be flipped twice. The image view is arranged from `markerArea.Center`, which this change leaves alone. `GetMarkerXPosition` gets the analogous treatment: when `IsRTLLayout` is true it returns `stepProgressBar.Width - x - stepSize`, and its doc comment should say so.

The tooltip also needs work elsewhere. `GetToolTipPosition` still yields a left-to-right point. In right-to-left layouts I reflect its X within the owning step's bounds, using twice the step's X plus its width minus the point's X, so that the anchor lands on the drawn marker. The summary comment on `MarkerBounds` should say that the rect is the drawn one and is mirrored in right-to-left layouts.

The test should cover all three together. It should set up a four-item right-to-left bar hosted at 600 wide with tooltips on. It then records the `FillEllipse` call from the first step's `Draw` and checks that its center lies past 300. Next it sends a mouse Entered event at that drawn center and waits for the tooltip. Finally it asserts that the tooltip is visible and that both `ToolTipBounds.Center.X` and the first semantics node's center X match the drawn center within one unit.